The session service misbehaves when several clients use it. When SS clears out connections idle for more than a minute, it closes them but the slots stay taken, so they are never handed out again. When every slot is taken, SS returns an index one past the end instead of failing clearly. Worse, BG, CM and RB share one transaction across all sessions, so one client's commit or rollback can land on another client's work. Each session needs its own transaction, freed slots need to be reused, and a full table needs to give a clear error.

SS first walks clsConn.ArrayConn and closes every connection whose LastTimeAccess plus 60 seconds is before now. It leaves SQLConn non-null, so the later search for a free slot skips these. That search stops at the first null entry. If there is none, iConnection ends at ArrayConn.Length and that value is returned as the session id. The new connection opened for the search is then never stored or closed. Nothing guards the array, so two concurrent SS calls can probably claim the same slot. BG stores its transaction in the static clsConn.myTrans, and CM and RB use it. A second session's BG therefore replaces the first session's transaction.

I will move the transaction into structConnection next to SQLConn, so BG, CM and RB work on the transaction of their own index. That is better than keeping one static field and tracking an owner for it. In SS I will set the slot to null after closing an idle connection. I will hold a lock on ArrayConn around both the sweep and the allocation. When no slot is free, I will close the connection just opened and throw a clear message instead of returning an index that does not exist. Other code that uses clsConn.myTrans still needs a look once that field is gone.

The tests call Service directly in the same process so they can change the slots. One marks a fresh slot as 61 seconds idle and expects the next SS to return that same slot. This works because it was the lowest free index. Another fills every empty slot with an unopened SqlConnection, expects SS to throw, and then puts the slots back. This relies on the catch block passing on a plain Exception, which I should check. The transaction test runs two sessions at once. One commits while the other rolls back its temp-table insert, and each outcome must stay with its own session.